The cloud upload test covers OSS only for ticket pictures. Videos also go through the same 60 s cloud pass when OSS upload is chosen, but no test checks that path. A video could be put under the wrong bucket folder, or not put at all, and nothing would fail. I want the OSS test to cover both a picture and a video ticket file. Each should end up under its own folder for the station and serial number, with the token's keys, a recorded download address and the ticket marked as uploaded.

The test today turns picture upload on and video upload off, with OSS enabled. It stores one "#扫描##1.jpg" file for a saved ticket with upload_flag 1 and runs UploadServices.CloudUpload. It then checks four things: the PUT path starts with "syspicture/plant_picture/ST09/<sn>/", the Authorization and x-oss-security-token headers carry the token's values, the Sys_Upload record's F_DownloadUrl points under the same prefix, and upload_flag drops to 0. The video branch of the OSS upload goes through the same token and put steps, but nothing exercises it.

I could write a second, separate fact for video. The setup and assertions would be almost identical, though, so I'd rather make the existing test a theory with two inputs: a bool for video and the expected folder name. For pictures the folder is "plant_picture". For video I expect "plant_video", which is probably what the upload code uses for videos, but I still need to confirm that in the upload services. The options follow from the flag: DordadorUpLoadPicture is !video and DordadorUpLoadVideo is video, so only one kind of file is in play per case. Then the first PUT the server receives is the one I mean to assert on.

There are two edge cases. First, video upload may be held back by a delay option, so I set IsUploadVideoDelay to false. Otherwise the pass might skip a freshly saved ticket's video, and the test would fail for a timing reason, not an upload reason. Second, the file has to be found wherever the code looks for it. I point PicturePath and VideoPath at one shared "cloudfiles" folder so StoreFile works the same for both cases. The video name follows the "#1##1.mp4" pattern, which I assume the video lookup accepts; I should check that against how the video files are matched. The file contents can stay as the same few bytes, because only the put and its path matter here, not the media format.

The test must pin down several things for both kinds of file. The put goes under "syspicture/<folder>/ST09/<sn>/". It is signed with "OSS AK1:" and sends the "ST1" security token. The download address recorded in Sys_Upload starts with the server base URL plus that same prefix. The ticket's upload_flag becomes 0. The doc comment should also say that pictures or videos go through OSS. I don't expect any production code to change; if the video case fails, that is a real gap in the upload path, and I'll look at it then.